The squad and base classes are harder to read than they need to be. There is a misspelled local ("ammount"), and result builders have throwaway names like "retu" and "TempString". The Init overrides name their first parameter "type", although it carries the squad genre. Casts and null checks do nothing, a local is declared and never used, and a counting loop is written awkwardly. I want this tidied across the squad hierarchy so the code says what it means, with no change to gameplay, displayed text or initialisation behaviour.

The base class builds its slot description from each component's Count into a local spelled "ammount". GetResourceSilos casts the component, checks it for null and then returns it either way, so the check adds nothing. GetDisplayInfo here and in the squad base class builds its text in "retu" and "TempString". In the update path, the minimap/description loop keeps an index and a cached count but never uses the index, and it does the same work once per player controller. The Init overrides in the base and in the wagon, builder, pusher, artillery, slammer and skirmisher classes call their first parameter "type", while the class state is expressed as SquadGenre. That mismatch invites confusion with other notions of type.

I'll rename consistently. "amount" replaces the typo, "info" names the display string everywhere, and "genre" names the Init parameter in every override and in what it passes to base.Init. GetResourceSilos becomes a single return of the cast. The loop becomes a plain for over player up to Global.PlayerControllerCount. That now reads the property on every pass rather than once, which only matters if the count changes during the loop. I should check the property is cheap and stable. In the squad file I'll drop the (float) casts on Life and DamageAmount. An int mixed with a float literal already promotes to float, so the floor/7 health column and the 1.2× damage truncation keep their values. The cast on Cleanbox.RandomNo() needs care. If it returns double, dropping the cast makes the multiply double. The Math.Min clamp to 7 still holds, but I should confirm the return type. The skirmisher's unused materialname goes. Its separation test uses a bare 10 that the nearby comment explains, and I'll give that a named constant with the same value.

I'm choosing renames and small removals rather than a restructuring, such as pulling the duplicated naming code in the Init overrides into the base class. The goal is readability without risk. Moving the name assignment would also run into the ordering note in the slammer. It says the name must be set before base.Init builds the overlay.

Elsewhere, every override should match in the same change. The base Squad.Init parameter should probably be renamed too. I need to search for callers that pass "type:" as a named argument, because the rename would break them. A test should show that behaviour is unchanged. That means the same display strings, with their "Lv", "Capacity" and tile lines. It also means GetResourceSilos returns null when no resource component exists, the health UV is the same for Life 450 and above 1000, damage 7 becomes 8, and squads are pushed apart at the same distance as before.